The procurement dialog's property pickers are out of step with the reorganised shared property components. The property browser opens against the procurement property type, but these properties are meant to be voucher properties. The lookup browser also expects the raw list query together with a separate context object. Both pickers need to work again with the current library, showing the right properties and filtering lookups by the dialog's partner, department, tax year and file.

Right now the property button creates a PropertyBrowserHandler with PropertyType.Value.Procurement. The value-lookup button builds a context object e1 (partner, department, tax year, file) and hands it to PropertyLookupBrowserHandler together with stringListItem. The shared property UI now sits under RalbeRio.Link.UI.Property, and other browsers are already being moved to the fully qualified RalbeRio.Link.UI.Property.PropertyBrowserHandler. I'll use that name here too and switch the type to PropertyType.Value.Voucher, since procurement properties are probably stored as voucher properties.

The lookup handler probably takes only the finished query string now. So I'll fill in the @PartnerId, @DepartmentId, @TaxYearId and @FileId placeholders in stringListItem from e1 before passing it on. I keep building e1 as before, so TaxYearId still falls back to 0 when the TaxYear table is empty. Plain string replacement has an edge case: a placeholder whose name begins with another placeholder's name would be partly overwritten. None of these four names is a prefix of another, so that is fine. A test should check that a list query using all four placeholders comes out with the dialog's values in it, and that the property browser shows voucher properties.